Code that subscribes to events on a specific device object gets nothing when that device reports a device assert, a ball launch, spin data or club data. Only listeners on the global DeviceAPI events hear about these messages. Apps that track one device, or several devices at once, cannot tell which device produced the data. They have to fall back on the global events. Each device should raise its own events for these four messages, alongside the global ones, carrying the same data.

In the message handler, each of these four cases logs the message, then starts a thread-pool task. That task raises only the matching global event: DeviceAPI.EmitDeviceAssert, EmitBallData, EmitSpinData or EmitClubData. Ball, spin and club data may also be passed to LicenseAPI when isStarted is false and DeviceAPI.SendShots is on. Nothing on the instance is raised, so anyone subscribed to the device object sees no data for these messages.

I will raise the instance events from inside the same Task.Run, right after the global emit, using CallOnDeviceAssertData, CallOnBallLaunch, CallOnSpinData and CallOnClubData. I am not adding a second Task.Run. Sharing one pool item means that for a given message the global event fires before the instance event, and the instance event does not add its own scheduling. The existing comment already says ordering across different messages is not guaranteed, and that stays true. The instance calls should not sit on the reader thread either, because the point of the pool is that slow listeners must not hold up message handling. Each event that takes args gets its own args object, built from the same data, so a listener that changes one args object does not affect the other. One consequence: if a global listener throws, the instance event for that message is skipped. I still need to check whether the raisers guard against that and against having no subscribers. The publish condition is not touched.

A test should feed one of each message type and check that both the global event and the device's own event fire with matching values. It should also check that an instance event fires when no global listener is attached, and that publishing still follows isStarted and SendShots.